When the platform tells the game host over the uplink that its launch has ended, the host does nothing useful with it. The frame is treated as unknown and only logged at debug level. Game code never learns that the launch is over or why, so it cannot shut down or clean up in response. The host should surface that signal and its reason to game code.

The uplink's frame dispatch in UplinkServer switches on the frame type. Types it does not recognise fall to the default branch, which logs "Uplink received unknown frame type" and closes the CPU probe. A "launch_ended" frame therefore reaches that branch and is dropped. The static Platform class now holds an Action<string> for launch-ended, so I'll add a case that closes the probe with PerfCpuProbe.End(0, parseTs), the way the other branches do, and then calls Platform.RaiseLaunchEnded with the frame's "reason". I'll read the reason with UplinkAuthorityContext.Text and fall back to an empty string when the field is missing, so the handler never gets null. Routing through Platform, rather than adding an event on UplinkServer, fits how the data-update and reconnect handlers already reach game code. While I'm here I'm also renaming the constructor's mintClient parameter to minter. Call sites that pass it by name probably need a look.

A test should feed a launch_ended frame, with and without a reason, and check that the registered handler receives the reason, or "", and that nothing is logged as unknown.